Several test classes each carry their own private copies of the same setup steps: starting a round with the random rolls seeded, moving the player to a spot with the character controller briefly switched off, and finding a point some distance in front of the player. The copies differ slightly in form, and one class reaches into another test file's helper class just to borrow a point-ahead calculation. Each class should instead rely on the shared play helpers, including a seeded start, so these steps behave the same everywhere and a fix to one reaches every test.

Right now the shop upgrade tests define their own Start(seed = 3), which loads the game, calls Random.InitState, waits until the play button is shown and then runs "click play\nwait 0.2". They also have a Teleport that turns off PlayerMovement.Instance.CC, calls SetPositionAndRotation with Quaternion.identity and turns the controller back on. BoxAhead works out its spot as Player.position + Player.forward * distance. The room timer hazard tests have a near copy of the same start and a Teleport that sets position and then eulerAngles to zero, which comes to the same identity rotation. The physics tests have InFrontOfPlayer(distance, height), and the only calls pass a height of 1. Six.Ahead in the weapon tests file does the same sum and is also used from the box item tests.

The cause is simple: Play.StartRound never took a seed, so any class that needed reproducible rolls wrote its own start, and with it the neighbouring helpers got copied as well. The fix is to give Play.StartRound an optional seed, applied right after Load and before the wait for the play button, which is the order the copies use now. I also want one teleport and one point-ahead helper on Play, and then every copy goes away.

I could have made Six the shared home, since Ahead already lives there and two other classes already call it. But Six is labelled as helpers for one issue's tests, and a teleport has nothing to do with that. Play is already where every test file goes for Load, Do, Until and StartRound, so it is the natural place. For the ahead point I am keeping Six.Ahead's form, which flattens the player's position to y = 1 and then adds forward * distance. That matches InFrontOfPlayer with a height of 1 as long as forward has no vertical part. Teleport always sets identity rotation, so with the usual start it probably doesn't. In BoxAhead the y is replaced by the box's localScale.y anyway, so the box lands where it does today.

There are edge cases to check. The shared start finishes with Engine.Run(0.2f) where the shop copy used "wait 0.2" inside Do. Those are probably the same, but I will check how Do handles wait. Mobile starts wait for "mobileplay" instead, and the seed has to apply on that path too, which it does because it sits before the branch. The room timer StartRound keeps its own wrapper because it also starts the level timer. Only the body changes, to call Play.StartRound with the seed. If no seed is given, Random is left alone, so the unseeded callers in the physics, weapon and box item tests keep their current behaviour.

Beyond this file, RoomTimerHazardTests drops its Teleport and start body. PhysicsTests drops InFrontOfPlayer. Six loses Ahead, and Six.Spawn, the Gold enemy placement in PlayerWeaponTests and the key box in BoxItemTests all switch to Play.Ahead. In this file, all ten Start() calls become Play.StartRound(seed: 3), and the Teleport calls in WalkInto and BoughtUpgradesTakeEffectInPlay become Play.Teleport.

No new test is needed. The existing ones are what should hold. The shop still has to show three distinct upgrades under seed 3. The walk after teleporting should still cover 11 units in a second with the speed upgrade, which depends on identity rotation. The boxes placed ahead should still be hit, and the room timer tests that teleport off the floor and expect a respawn should still pass.